Three problems show up in play. Old scissors markers stay on bonsai trees: before a new one is placed, only the marker on a tree that became the highest-value one so far is cleared, so several trees can show scissors at once. Shrinking and growing touch objects do not get the intended circular ease-out. Tapping a popped object again in the second before it disappears pays out a second time. All stale markers should be cleared, both scale tweens should use the intended easing, and each popped object should pay only once. The previous output text should also be logged before it is rebuilt, to help debugging.

The loop near the top probably walks the bonsai objects to find the one with the highest `objectVal`. It records `maxVal` and `maxBonsaiId`, and it looks for a child called "ScissorsObj" and destroys it. That lookup sits inside the branch that only runs when the current object beats the running maximum. An object that never leads the search keeps its marker. So does an object checked after one with a higher value. Markers from earlier rounds pile up. The fix is to move the marker cleanup out of that branch, so it runs for every object the loop visits. The max tracking stays as it is. I keep the existing null check on the found child. It is redundant after `Find` has already succeeded, but it costs nothing.

Two `iTween.ScaleTo` calls pass the ease type as "easeOutCric". One doubles the scale over 5 seconds and the other halves it over 0.5 seconds. The name is misspelled, so iTween probably does not recognise it and falls back to some default curve instead of circular ease-out. Changing it to "easeOutCirc" in both places is the whole fix. The other tweens here already use "easeOutCubic", and I leave those alone.

In the two pop-out branches, the object scales down to 0.01 over `popOutTime` (0.5) and is destroyed one second later. During that second it still exists and keeps its tag. The tap handling probably picks targets by tag, so a quick second tap finds it again and pays again. I could keep a "consumed" flag on `TouchObjParam`, or destroy the object at once. Destroying at once would cut off the shrink animation. A flag would need a new field and a check in every tap path. Setting the tag to "Untagged" right after starting the tween uses Unity's built-in tag and needs no new state. I still need to confirm that the tap code filters by tag and not by component or layer. If it does not, this does nothing. I also need to check that nothing else looks up these objects by their old tag during that second.

Just before `outputString` is cleared and rebuilt, I log its old contents with `Debug.Log`. This is purely for diagnostics and does not change the rebuilt text.

A test should check three things. First, when several trees carry a "ScissorsObj" child in any value order, all of them lose it after the search. Second, the max selection result does not change. Third, two taps on the same popped object within a second credit it only once. Checking the ease type is best done by eye in play.